An activity can be completed more than once, which breaks things. If the timeout fires at about the same moment the activity completes normally, or if a second completion carries an error, the completion handler runs again. The second error then throws because "Error" is already in the repository. Separately, TryCast throws on conversion failures such as overflow ("300" to byte) or a bad format, when it should just report false. What we want: completion takes effect only once, and is safe when called concurrently. A repeated error write replaces the earlier value. A failed conversion returns false instead of throwing.

Right now the completion handler sets _IsCompleted to !e.KeepAlive with no guard, then disposes _InvokeTimeout when it is set. Nothing stops two completions from racing, for example the timeout timer and a normal finish. Both can run the whole path, both can touch the timer field, and both can raise Completed. SetTargetValue calls Add on the repository dictionary, so a second error completion throws. In TryCast, the IConvertible conversion call fn(convertible, null) has no protection, so FormatException, OverflowException or InvalidCastException escape to the caller even though the method is a Try method.

I'll add a private lock object. Inside the lock I return early if the activity is already completed, set _IsCompleted, and when it is now completed I take the timer reference and clear the field. I dispose the timer outside the lock so Dispose is not called while holding it. A KeepAlive completion leaves _IsCompleted false, so later progress and the final completion still get through, and the timer keeps running. I considered Interlocked on a flag, but KeepAlive means the flag is not simply set once, so a lock is clearer. The cancellation check, the error write and the Completed event stay after the lock. They run once per non-duplicate call.

For SetTargetValue I switch to the indexer so the value is overwritten. Its comment has to be updated to match. In TryCast I catch exactly those three conversion exceptions and set success to false. Anything else should still surface. Tests should cover: concurrent completions raise Completed once; KeepAlive followed by a final completion raises Completed twice; two error writes leave the later message stored; "300" to byte returns false without throwing.